The menu window constructors give their layout grid variable misleading names. In the market purchase window, `tCenter` holds a thirty-second of the window size, not a centre. Its siblings have the same problem: `centre` in the sales window, `movement` in the upgrade window, `WindowWidth`/`WindowHeigth` in the planet window, and a `temp1` holding an upgrade type. Anyone adjusting a box position reads these as a midpoint or a full dimension and gets the arithmetic wrong. The names should say what the values are, consistently across the windows, with no change to where anything is drawn.

In the `MarketPurchaseWindow` constructor, `tCenter` is set to `Size / 32.0f`. Every `ValueBox` and the `Slider` are then placed at multiples of it: column 6, 9, 16 or 23, and row 8, 16 or 25. The slider length is also taken as 28 of those steps. None of that is a centre. It is one grid step, and the centre only appears when the code multiplies by 16. The name makes a reader think the value is already the midpoint, so an offset like `tCenter.X * 16` looks like a mistake when it is actually correct.

I am renaming it to `tUnit`. The `t` prefix keeps the local style of this file, and "unit" matches the grid-unit comments that the sibling windows already carry. In those windows I am doing the same: `centre` becomes `unit`, `movement` becomes `unit`, and the two floats become `UnitX`/`UnitY`. The upgrade window's `temp1` becomes `upgradeType`, since that is what it holds. I could have gone further and replaced the magic multipliers with named row and column constants. That would touch every placement and invite layout drift, though. A rename leaves every expression numerically identical, so the drawn layout cannot move.

Each variable is a local in a single constructor or method, so no other code can refer to these names. Even so, I will rebuild the project to catch any use I miss within a method. I must also keep the exact multipliers and the `32.0f` divisor, rather than tidying them while I am there. While reading, I notice that `StockAveradge` and `Price` in the purchase window are both placed at column 16, row 8. The sales window puts `Price` at column 26. That overlap deserves its own look, separate from this naming work.

Since behaviour should not change, the useful check is a layout one. For a known `Size`, construct each affected window and compare the positions of its boxes and slider, and the slider length, against the values computed before the rename. A test fixing those positions would also catch any accidental edit to a multiplier during the rename.